Some REST client calls in the ServiceModel code surface a 400 Bad Request as a raw WebException. The server's serialized error in the response body is lost. These calls should report the server's deserialized exception, the way the identity provider client already does.

The identity provider client has a private static GetHttpResponse. It calls webRequest.GetResponse(), catches WebException, and hands back e.Response when it is an HttpWebResponse with status BadRequest. Otherwise it rethrows. At least one other client (two POST methods) calls GetResponse() directly. They then check StatusCode == BadRequest and call DeserializeException. That branch probably never runs, because GetResponse throws on a 400 before the using block is entered. So their BadRequest handling is dead code, and callers get a generic WebException.

Copying the helper would duplicate it. Since both kinds of client probably derive from RestServiceBase, which already holds the protected static DeserializeException, I move GetHttpResponse there as protected static. I drop the private copy and update the region count to 2. The other client's two call sites then go through the helper. Non-400 errors and missing responses must still throw. Tests should pin down that a 400 with a serialized exception body yields the deserialized exception, and that a 500 still throws a WebException.